In the batch-processing method, one integer local named `tl` records whether a row's site ID matched the current site or an entry in the site list. The name says nothing about that, so anyone reading the unknown-site branches has to trace every assignment to see what `tl == 0` means. One of those checks even carries a comment explaining the 1/0 meaning. The flag should have a name that states its purpose so the site-lookup logic reads clearly. Behaviour, output lines and error reporting must stay exactly as they are.

The method declares `int tl = 0` near the top and uses it in two separate lookups. In the structured-row path, it is reset to 0. It is set to 1 when `taldeto_b.SiteID` equals `garrofen.SiteID`, or when a loop over `fr` finds a matching entry, which also switches `SiteID` and `PriceID`. A zero then produces a synthetic "SiteID not found" reply. In the clerk path, a leading "~" marks a site token. `tl` is reset and set the same way, rows without the marker count as found, and zero leads into the unknown-site handling. In both places the variable means "site found", and the name `tl` hides that.

I'll rename it to `site_found` at the declaration and at every assignment and comparison. Every use I know of is in the places I've traced, but I'll search the method for any other `tl` before finishing. Changing it to a `bool` would read even better. However, the value 0 is compared explicitly, and an existing comment documents "1=site found, 0=site not in list". Keeping the int and its values makes this a pure rename with no chance of changing a condition. A type change can come later if wanted. The comment stays and still matches.

Nothing else has to change: no other file refers to a method-local variable. The edge cases are the same as before. An empty token after "~" still leaves the flag at 0. A token equal to the current site sets it to 1 without switching. A match in the list updates `SiteID` and `PriceID` and breaks out of the loop. A test should pin these down by feeding rows for the current site, for a listed site, and for an unknown site. It should assert that the answer lines, the "SiteID not found" reply and the error-section logging are unchanged.